The database helper class has several reliability problems. The final statement of a SQL script can be silently skipped when the file ends right after it with no trailing whitespace. Passing "UseWA" as the user does not select Windows authentication unless the stored default user is also "UseWA". A failed transaction start leaves the transaction bookkeeping out of step. Rolling back a transaction the server has already ended skips the cleanup. Inserts that ask for the new identity can return an identity produced by a trigger instead of the inserted row's. Each of these should behave correctly.

In the script runner, each character comes from `sr.Read()` cast to `char`. At end of stream `Read` returns -1, which becomes 65535 after the cast. The check that decides it is time to execute the accumulated SQL accepts newline, tab, space, carriage return and 0, but not 65535. So a script whose last batch is not followed by whitespace probably never reaches `Execute(sbSQL.ToString())` for that batch. Adding 65535 to the same condition treats end of stream like any other terminator. That is the smallest fix, and it needs no restructuring of the read loop.

The connection-string builder tests `_sUser == "UseWA"` even though the method receives a `user` argument. Its other inputs, such as `appName`, are resolved from the argument with the field as fallback, so comparing the field here is a slip. It should compare `user`. I still need to confirm that `user` is resolved from `_sUser` when null, the same way `appName` is.

For transactions, `BeginTrans` has already pushed the name onto `_stTrans` when it calls `_sqlCon.BeginTransaction()` at count 1. If that call throws, the stack keeps an entry with no real transaction behind it, and every later begin, commit or rollback is off by one. I'll catch, remove the sole entry at index 0, and rethrow, so the caller still sees the original exception. On rollback, the current test requires `_sqlTrans.Connection != null` just to enter the count-1 branch. A transaction the server has already aborted has a null connection, so the log entry and the dispose of `_sqlTrans` are skipped, and probably whatever else that branch resets. I'll enter the branch on count alone and guard only the `Rollback()` call with the null check.

For inserts with `bInsertReturnsIdent`, the code runs the insert, then a second command `SELECT @@IDENTITY`. `@@IDENTITY` picks up identities generated by triggers. Switching only to `SCOPE_IDENTITY()` in a separate command would return null, because that is a new scope. So the insert and `SELECT SCOPE_IDENTITY()` have to travel as one batch through the data adapter, and the separate `ExecuteNonQuery` must be skipped for that case, or the row would be inserted twice. Tests should cover: a script ending without a trailing newline, `user` passed as "UseWA" while the field differs, `BeginTransaction` failing and leaving the stack at zero, rollback after a server-side abort, and an insert into a table whose trigger writes to another identity table, returning the right id exactly once.